Two interface bugs need fixing. When a map that doesn't scroll is opened, its camera stays over the player instead of centring on the map bounds, so the map shows the wrong area. Separately, a UI stick set to grow instead of move, on an object with no panel, raises an error every frame. It should just be left where it is.

When the map menu opens, MinimapCamera calls DragCamera with a zero drag and false as its second argument, then stops following the player. The comment there says this zero drag should clamp or centre the camera for the new ortho size before the map shows. For a non-scrollable map the camera still ends up where following left it, over the player. So false probably skips the centring path that a non-scrollable map needs. Passing true should centre it. I still need to check that DragCamera with true does no harm on scrollable maps. The test sets mapIsScrollable to false, uses an orthographic camera looking straight down, and puts the player at x 30, z 20. After a frame it confirms the camera followed to x 30. After PushMenu(MenuType.Map) it expects x and z to be 0, with no errors logged.

In UIStick, when alterSizeInsteadOfPosition is set, the else branch writes to thisPan.clipRange without checking for a panel. On an object with no panel that is a null dereference every update. I will guard that branch with a null check on thisPan. With no panel to resize, it does nothing, and it still must not move the element, since the flag asks for no movement. The test builds a bare GameObject with a UIStick, zero padding, the Right side and the flag on. It runs a frame and asserts localPosition is still zero and no errors were logged.